The chart code still uses the misspelled, lower-case `indictorskeys` class to refer to indicator keys such as the trend/MA pack and the volume packs. Files also carry `using` directives for namespaces they no longer use. Code that refers to indicator keys should do so through a correctly spelled, conventionally named type, and each file's imports should list only what it uses. Chart behaviour must stay the same.

In this chart group's `CreateTrendChart`, the `AfterTradingPack` is built from `indictorskeys.TrendAndMaPack`. The volume panel's display name is looked up from `indictorskeys.VolumePack`, but the panel is shown under `indictorskeys.AfterVolumePack`. The key class is now spelled `IndicatorKeys`, so every reference here has to follow it. Other chart groups get the same rename at their call sites: the USA before/after group, the super-trade group, the history blacklist and the boll-pack name lookup. Some other files may still refer to the old name, so I'll search the whole solution for `indictorskeys` and not trust a file-by-file pass. I'm keeping the lookup-one-key, show-under-another pattern exactly as it is. I'm also keeping the null `presentName` fallback that the comments describe. This is a rename only.

In this file, nothing appears to use `Weldalio.Net`, `Weldalio.DataVisualization.Extension` or `Weldalio.DataVisualization.YAxisTextBoxes`, so I'll drop those imports. The risk is an extension method that resolves only through one of those namespaces. A clean build is the real check. Nothing here changes behaviour, so the key thing for a test to pin down is that this group still shows the after-hours volume panel under `IndicatorKeys.AfterVolumePack`, with the display name taken from `VolumePack`.